Saving an LPN BOM through LpnBomService/Save has no end-to-end coverage, and the save path in the inventory service probably fails outright: its model auto-fill calls itself instead of the base fill. Saving a BOM against a pallet should work and record how many complete kits that pallet's stock makes, with a matching complete-set status. A save without a BOM id should be refused with the LpnBomService_00001 message. Kit counts feed stock decisions, so this needs to be pinned.

In the inventory service, the generic AutoFillModelData first runs CommonMethod.AutoFillModelData with _unity, then calls this.AutoFillModelData(oraModel). That call resolves back to the same generic method, so it recurses with no exit. It is probably meant to reach the base class fill, so I am changing it to base.AutoFillModelData. I am not adding a guard or dropping the second call, because the base fill is probably doing real work. This service is probably the one behind LpnBomService/Save, but I still need to confirm that. Either way, nothing in the jobs tests touches LPN BOM saving, which is how the recursion went unnoticed.

I'll add an N10 test between N9 and N11, written in the same style. NewStockLine(10) gives a pallet holding 10 of a SKU. I insert an active bom whose single bom_detail line needs 2 of that SKU, then save the BOM against that pallet and against a fresh LPN key with no stock. The assertions read COMPLETE_SET_QTY and COMPLETE_SET_STATUS back from lpn_bom. The stocked pallet should give 5 kits with status 30, and the empty one 0 kits with status 10. That pins both the division by BOM_QTY and the zero-stock edge. Finally, a save that omits BOM_ID must come back with LpnBomService_00001, using TryPost so the expected refusal does not throw.